Keyboard (desktop) control can only be switched on for the ball already in the current level, and the next level's ball reverts. I want to start the host with a second argument, "comp", so that every level's ball uses the keyboard scheme, as a desktop build does.

Today `Host` takes only a scene name. Keyboard control is only reachable by flipping `comp` on the ball after the scene loads, as the level test does with `Ball.comp = true` right after `Start("1")`. Each level build adds a new `control_ball` to the player, so that setting probably does not survive a level change. The setting belongs to the run, not to one ball. I could re-apply it after every load inside `Host.Run`, but that is fragile. Instead I let the scene builder set `ball.comp` from a static flag on `Scenes`, which the `Host` constructor assigns.

Assigning it in the constructor every time matters: it resets to false for each new host, so tests sharing static state don't leak the mode. The default parameter keeps single-argument callers unchanged. `Main` enables it only when a second argument exists and equals "comp" exactly. `Play.Start` gains a matching optional parameter, and the test uses `Start("1", comp: true)`. The test should pin that held input-manager buttons (right, jump) drive the ball. Checking that this still holds after advancing to another level would be worth adding.